The test client can only post a form built from an anonymous object, so field names must be valid C# identifiers. Tests need to post model-bound fields such as "TimeRecording.WorkingProfileId" or "Groups[0]". Tests should be able to post arbitrary field names, and those names should be URL-encoded.

Right now Post takes an object and reflects over its properties. Each property name goes into the body raw, and only the value is URL-encoded. That means a test cannot express nested or indexed form keys like "TimeRecording.WorkingProfileId" or "Groups[0]", which ASP.NET-style model binding probably expects. Even if such names got through, the brackets would go unencoded. A dictionary-typed object doesn't help, because reflection would read the dictionary's own properties, not its entries.

I'm adding an overload that takes an IEnumerable of string key/value pairs and builds the body from them. It encodes both key and value and maps a null value to an empty string. The existing object overload becomes a thin projection into that overload. Existing callers keep working, and encoding happens in one place. Using a sequence of pairs instead of a dictionary also allows repeated keys. One behaviour change: keys are now encoded too, which is harmless for plain identifiers. A test should post a dotted and an indexed key and check that the server binds them.